Two problems in the calibration client. First, when an application handler for CalibrationStarted, CalibrationProgressChanged or CalibrationEnded throws, the log entry does not say which event's handler failed. That makes such failures hard to trace, and the skeleton feed already names its event in the same situation. Second, the client refers to the gRPC request message by its short name, DeviceInfo. That name is now probably ambiguous with a device type in the SDK's public namespace, which breaks the build. Both need fixing without changing how calibration runs start, stop or report progress.

The calibration client starts, stops and undoes runs through the CVS calibration service. In StartCalibrationAsync, in the stop path and in the undo path after an already-ended run, it calls RunCameraCalibration with a bare new DeviceInfo(). It raises its three public events through _events.Raise(handler, sender, args). The calls at issue are in the method that completes an owned run with a CalibrationResult and in the feed observer that maps previous and current CalibrationStatus to started, progress or ended. A handler that throws is caught and logged by whatever sits behind _events, but nothing passes the event name into it. The SkeletonClient already calls EventRaiser.Raise with a logger and nameof(SkeletonReceived). Calibration is the odd one out.

For the name, I want every raise site to pass nameof of the event it raises, as a trailing argument. Passing nameof rather than a string literal keeps the name correct if an event is renamed. I have considered letting the raiser work out the name from the delegate. That does not work: the handler can be null, and a multicast delegate carries no event name. An explicit argument is the simplest choice and matches the skeleton client. The _events member's Raise overload has to accept that extra parameter. I still need to check that its signature matches, and that every other client using the same helper gets the same update, or the build breaks elsewhere.

For DeviceInfo, the short name is resolved through the file's usings. The likely cause is a public SDK type of the same name, perhaps one the device client uses. That type now clashes with the generated OBDALIO.GRPC.CVS.DeviceInfo. I could add a using alias at the top, but the file already writes OBDALIO.GRPC.CVS.CalibrationStatus out in full next to these calls, precisely because OBDALIO.Net.CalibrationStatus exists. Fully qualifying DeviceInfo at all three call sites follows that existing style, and it makes clear which type is the wire message. The request is still an empty DeviceInfo, so nothing changes on the wire.

Edge cases: the ended event is raised inside the lock in the owned-run path, and from the feed path with CalibrationOutcome.Unknown and the previous status's reprojection error. Adding a name argument must not move either raise or change _skipNextFeedEnd handling. The undo path's stop-the-accidental-restart logic stays as it is. Only the message type name changes there.

A test should subscribe a handler that throws to each of the three events and drive the client through start, progress and end. Where a fake gRPC service exists, the end should come both from the owned run and from the feed going idle. The test should check that the logged error names the right event, and that the remaining subscribers and the run's Result still complete. A compile-level check that OBDALIO.Net and the CVS namespace can both be imported without ambiguity is covered by the build itself.